On Android 8.0 (API 26) and newer, notifications built through the cached builder in ROMHelper never appear, because they carry no notification channel. Users on current devices miss these alerts. The alerts should show on those versions as they do on older ones.

Right now the first-time setup creates a builder with SetAutoCancel(true), caches it, and gets the NotificationManager from appContext. It never attaches a channel. From API 26 onward the system silently drops any notification without a channel, so everything posted through this builder disappears. The comment I'm adding says showNotificationRunActivity already creates a channel. I should confirm that path still needs its own creation once this builder carries the channel ID, since it likely reuses the builder.

I'll create the channel right after obtaining notificationManager, guarded by SdkInt >= 26. It uses the package name as the ID, high importance, vibration, lights, public lockscreen visibility and the default notification sound. Then I set that ID on the builder. The settings must match the ones used in showNotificationRunActivity, because whichever creation runs first fixes the channel's behaviour and later calls can't change it. Reusing the same ID, rather than adding a second channel, keeps one entry in the user's settings. A test should check that on API 26+ the built notification has the package-name channel ID and the channel exists. On older APIs nothing channel-related should run.